In the collect-mode instructor setup, the "BattleLeidaPre" parent object and the cloned instructor object under it are given a zero quaternion as their local rotation. That rotation is invalid and can make their orientation undefined or wrong. Both should start with no rotation relative to their parents.

Right now the setup code creates parentNgui, names it "BattleLeidaPre", parents it under the "Panel" object, and sets its localRotation to new Quaternion(0,0,0,0). It then parents cloneObj under it with a zero local position and sets the same all-zero quaternion as its rotation. A quaternion with w = 0 and a zero vector part has zero length, so it is not a valid rotation. Unity may normalize it unpredictably or treat it as degenerate, and child transforms and rendering then get a bad orientation. What is wanted is clearly "no rotation", and that is the identity quaternion, (0,0,0,1).

I'll use Quaternion.identity in both places rather than writing new Quaternion(0,0,0,1). It states the intent and avoids hand-typed component order mistakes. The components added afterwards, and the positioning, stay as they are. A check should confirm that both transforms end up with an identity local rotation after setup.